On the prizes screen, the trophy animates vertically during the fade-in and fade-out, while the inner content slides horizontally. The trophy should slide sideways along with the content, so both parts of the screen enter and leave in the same direction and the transition looks coherent.

In the IN state, innerContentRect.x is driven by WbGuiComponents.brrr from -500 to 0 using fading. pokalRect.y is driven by the same helper from -250 to 69. In the OUT state, innerContentRect.x smooth-steps from 0 to 600 and pokalRect.y from 69 to 500. So the content travels horizontally and the trophy travels vertically. That mismatch is the visual problem. The fix is to drive pokalRect.x instead of pokalRect.y in both branches. I keep the existing ranges and easing calls, so the trophy comes in from the left and leaves to the right, like the content.

Changing only the axis raises a question. The values 69, -250 and 500 were chosen for a vertical path. I need to confirm that 69 is a sensible resting x for the trophy. The trophy's y is probably set wherever pokalRect is first created, and that still needs a look, because it will now stay fixed at that initial value. There are two checks for a visual test. At fading 0 in IN, the trophy should be off-screen to the left. At fading 1, it should sit at x 69 without a jump when the state changes.